When a FlameCore is lit or put out, only its light and particle systems respond. Its other flame visuals, meaning the main flame, the local flame and the sparks, stay as they were. Starting or stopping the fire should switch every assigned flame element along with the core so the effect stays in sync.

Right now the start path calls flameLight.StartFire() and then handles the particle systems. The stop path calls flameLight.StopFire() and then particles.Stop(true). The core also holds references to flame, flameLocal and flameSparks, but it never tells them to start or stop. Any visuals they drive keep whatever state they had, so they drift out of step with the light and the particles. I'll call StartFire and StopFire on each of these fields in the same two places, right after the light is handled, so every element follows one control point.

Any of these fields may be left unassigned in the inspector, so each call needs its own null check, the same way particles is guarded. The type behind each field probably has to expose StartFire and StopFire, so I need to check it. A test should start the core, confirm that each assigned flame element has started, then stop the core and confirm each one has stopped. It should also confirm that leaving any element unassigned does not throw.